The Impuesto (tax) entity can't navigate to the articles that use it. The link already exists from the article-tax records, through their Impuesto property, but not the other way. Code that has a tax in hand has to query the article-tax records separately, and related records that travel with a tax over the service layer don't come along. The tax entity should expose its related article-tax records as a collection that is change-tracked and serializable, and that stays consistent in both directions with each record's Impuesto reference.

Right now Impuesto is a self-tracking entity with only primitive properties, the last being Fk_cuenta_ventas. It has no navigation members, so a tax carries no list of the Articulos_impuestos rows that point at it. The same gap exists on several sibling entities: Denom_origen with its Fincas_do, Operacione and Procesos_tiquets with their Incidencias, and Series_previsiones with its Previsiones. I'm filling them all in the same way so the model stays uniform.

I'll follow the pattern the self-tracking base already expects rather than exposing a plain list or a query helper. That means a lazily created TrackableCollection with its CollectionChanged wired to a fixup handler, a setter that goes through SetCollection, and an override of ClearNavigationProperties that clears it. The fixup sets item.Impuesto to this on add. On remove it nulls the back-reference only when ReferenceEquals shows the item still points here, so an item that has already moved to another tax isn't detached by mistake. It returns early while IsDeserializing, so serialized graphs don't get rewired halfway, and it calls RecordCollectionChange so the change tracker sees the edit. The property is a DataMember and carries XmlIgnore, and the class needs KnownType(typeof(Articulos_impuestos)) so the data contract serializer accepts the element type. IsReference = true already covers cycles.

I still need to confirm that Articulos_impuestos has a settable Impuesto property whose own fixup adds to this collection without looping. Tests should check that adding an item sets its Impuesto and removing it clears it. A removed item reassigned elsewhere must keep its new parent. A serialize/deserialize round trip should keep the collection, and ClearNavigationProperties should empty it.